Saving an existing dashboard widget updates it by its Id alone, regardless of which user's dashboard page holds it. Anyone who sends another user's widget Id can change that widget's title, formula, colours and other settings. An update should only go through when the widget sits on one of the caller's own pages. Otherwise it should be refused with the message "عدم دسترسی به ویجت".

In both save methods here, the else branch (an existing widget) goes straight to an UPDATE on __WebDashboardWidget__ WHERE Id = widget.Id. The first method sets ChartType, Title, YearInLegends, FormulaId, DrillDownId and the rest. The second sets Title, FormulaId, FractionDigits, ColorField and FPId. Neither one looks at userId, even though the page-to-widget link in __WebDashboardPageWidget__ records which user a widget belongs to. Before each UPDATE I'll count the rows in __WebDashboardPageWidget__ that match UserId = @userId and WidgetId = @Id. If the count is zero, I return a LanlafenServiceResult<WebDashboardWidget> with null and the message, and nothing is written.

I could put the ownership condition into the UPDATE's WHERE clause instead, but then a rejected call would run the rest of the method as if the save had worked, with no clear error. An explicit early return gives the caller a readable refusal. Because the check is a count, a widget placed on several of the same user's pages still passes. The insert path stays as it is. The other widget services need the same guard. A test should move a widget's link row to a different UserId, post an update for it, and expect BadRequest with that exact message.